The bundle download test builds its own fake bundle server inside the test and rewrites the bundle manager's settings, so it checks a setup the game never ships with. It also says nothing about what a player sees when a world's content is not yet on the device. I want the test to use the game's own shipped CDN configuration. The first launch should fetch only the bundles due from the start. After level 1 is won, level 2 should stay off the map until the player accepts the offered download of world 2's bundle. Once the download succeeds, level 2 should appear on the reloaded map.

Today the test creates a "cdn" folder under the run's data directory and writes a dictionary and two bundle files into it. It then loads the BundleManager asset through Resources.Load and overwrites its server path, dictionary name, extension, master and sub bundle lists, and custom bundle data. In that invented setup World2 has no level limit and World3 has LevelMinLimit 1. The test passes the age gate and expects world2.bundle on disk at boot. That proves the manager can follow settings it is handed, but not that the shipped configuration behaves correctly. Mutating a loaded asset also probably leaks into any later test in the same process.

My plan is to drop the fabricated server and run on GameRun.LaterLaunch(), so the real first launch has already happened. Its boot check should have left exactly one file in Bundles/Files: wheelofsmek.bundle. World bundles are then tied to progress. After playing level-win.txt and dumping the map, I check the text after the last "[MapScreen]" marker. Using the last marker matters because earlier screens in the same output would otherwise satisfy or spoil the check. Level2 must be absent there, and IsMasterBundleDownloaded("World2") must be false.

Next I drive the real flow. I send DownloadNow to the map and wait frames, then press yes on the more-levels prompt and wait again. A success screen should appear. I compare the files in sorted order, since the directory listing order is not something to rely on, and expect the wheel bundle plus world2.bundle. World3 must still be missing, so one download does not pull every world. Confirming the success screen and waiting should bring back a map that contains Level2. Those frame counts are guesses at how long the download and reload take, and they probably need checking on a slow machine.

Other tests are affected. Any test that wins level 1 and expects to move straight on to level 2 now meets the gate. The bubble test, which expects SelectCharacter for level 2 right after level-win.txt, will need an explicit click on Level2 once the map has reloaded. Whether level-win.txt ends before or after the fetch, and how extra arguments to DoFile interact with it, still needs a look. This test expects no bundle right after the script, while the bubble test expects the map reloaded with level 2 available.